After opening the workbench from the gateway and closing it again, disposed controls stay subscribed to the static language-switch event. Switching language later still reaches dead controls and keeps them alive. Closing the workbench should leave no disposed control hooked to that event.

The existing workbench test opens the workbench from the gateway, closes it without Exit, and checks that the gateway becomes visible again. It does not check what the closed workbench leaves behind. LocalizationService.LanguageChanged is static, so any control that forgets to unsubscribe in Dispose stays reachable and keeps receiving callbacks. The dashboard and elements controls already unsubscribe from it, and I am tidying their context subscriptions and disposal of rebuilt children alongside. Other subscribers still need a look.

I will extend the same test rather than write a new one, because that flow is exactly where leaks show up. After the close, I read the private static backing field of LanguageChanged through reflection and assert that no handler's Target is a Control with IsDisposed set. Reflection is brittle, but there is no public way to see the invocation list. If the field is null because every handler unsubscribed, GetInvocationList would throw, so that case probably needs handling as well.